The item constructors across the CartoonPhysics code are cluttered with throwaway locals, redundant casts and unclear names. In the pinball flipper, the circle body is built into a temporary before being handed to PhysicsBody. The code should read cleanly, with no change to physics behaviour.

The PinBall_Flippers constructor creates a circle of radius 0.75 and density 1.0 through BodyFactory.CreateCircle at the sim-unit position. It stores the result in a local, bodyA, and the next statement copies it into PhysicsBody. Every property set after that (Static body type, zero restitution, fixed rotation) already goes through PhysicsBody. The local only adds a line and a second name for the same object. The same pattern shows up in the ball items' body11, so I'm tidying them together, along with redundant double casts, a vxEntity cast chain and names like tmp and tLt_Position.

I'll assign the factory result straight to PhysicsBody and keep the arguments and the property order as they are. I'm not touching the body settings themselves. Nothing else reads bodyA, so no other code needs to change. If a test is added, it should pin down that the flipper's body is static, has restitution 0 and has fixed rotation, exactly as before.